The test level reports the bear's and Claire's contact with the floor only once a frame, after the whole frame has run. Unity reports collisions after every physics step. So whenever a frame covers more than one step, the bodies can sink into or fall past the floor between contacts. Collision handlers also run too late. The tests hide this by pinning one physics step per frame. Contacts should follow each physics step as they do in Unity, and a landing handler should see the body's real incoming velocity. Claire should also carry the layer the game gives her.

Right now Step calls EngineHost.Frame and then does the floor check for the bear and Claire. The check snaps a body onto FloorTop and zeroes its vertical velocity. It then sends a Stay or Enter collision through EngineHost.Collide. Because this runs only after the frame, everything physics does inside the frame happens without the floor. That is only right when a frame is exactly one physics step. CompanionTest forces that with a target frame rate of 50, and its comment says so outright.

I want the contact check to be a hook that the engine host calls after each physics step. Level will hand its contact routine to EngineHost.contacts when it is built. Step then shrinks to a single frame. I am choosing this over running the check inside Step in a loop, because only the host knows how many physics steps a frame holds.

The velocity handling also needs to change. Today the vertical velocity is zeroed before Collide, so an OnCollisionEnter that looks at how fast the body came down sees zero. That handler probably belongs to the bear or the camera shake. I'll call Collide first and clamp afterwards with Mathf.Max(0, y). That way a handler that launches the body upward, a jump for example, keeps its upward speed. A body still falling just comes to rest. Leaving the floor works as before: the body has to rise more than 0.05 above FloorTop before the grounded entry is dropped. Claire also gets layer 8, probably because some game code filters on that layer. That still needs a check.

The test helper keeps its 50 frame rate, but its comment should now say this is so that moves can be read one step at a time, not to keep the bear on the floor. Wake no longer has to disable the OnlineHandler. The camera test has to wait until Pan.pan ends and step once before it measures the rest position. Otherwise the shake would start from a camera that is still moving. Tests should confirm three things: the bear and Claire stay on the floor when a frame holds several physics steps; Enter comes before Stay; and a landing handler sees a negative vertical velocity.